Some DataGridView row-number painting handlers can crash the form. When a row's inherited style carries no font, drawing the row number fails. Row numbers should always paint, falling back to a sensible default font, so the grids stay usable and the row headers stay readable.

In the RowPostPaint handler, I draw the row index plus one into the row header with e.Graphics.DrawString. I pass e.InheritedRowStyle.Font straight through, with a black SolidBrush, at an offset from e.RowBounds. Graphics.DrawString rejects a null font. So if the inherited style ever has no font set, painting throws, and the grid breaks. The same pattern is copied across many forms: PrintData, Updata, scoreManage, KSAssign and StudManage.

The smallest fix is to coalesce the font to Control.DefaultFont at the call site. That keeps the existing positioning and brush and does not touch the grids' style setup. Forcing a font onto every grid's DefaultCellStyle would be broader, and easy to miss on some grid. The same one-line change has to go into every copy of the handler. Other handlers elsewhere probably need the same check. A test should paint a row whose inherited font is null and confirm that the row number draws without an exception.